Across the test suites, whether the game is mid-bounce is checked by reaching into the board's state machine with an `is GameStateMachine.BouncingState` type test. This is repeated many times and ties the tests to one concrete state class. The tests should use the game's single shared "is it bouncing" query instead, so the bounce concept has one definition.

Today these effect tests, plus `ItemBoard.Fire`, `ItemTests` and a private `Bouncing(board)` helper in `EffectObjectTests`, all decide "bouncing" by checking whether `board.gsm.currentState is GameStateMachine.BouncingState`. If the game's idea of bounce ever covers more than that one state class, every copy of this check goes stale. `GameStateMachine` offers a static `IsInBounceState()`, and that is the call the game itself should be trusted on. So I replace each type check with it rather than keeping or spreading per-file helpers, and I drop the `Bouncing` helper entirely.

The call is static and takes no board, so it probably reads global game state rather than `board.gsm`. That is fine while each test builds a single board, but I still need to confirm what `IsInBounceState` actually inspects. The timing asserts are the ones to pin down. Bounce should be true after 1.4 s and false 0.2 s later, and true at 1.5 s in the floor test. Those asserts should keep passing under the new query. If they don't, the two checks disagree.